The inventory-adjustment tests check that an adjustment document is saved and shows up in its detail view, but they never check that it can be deleted. They also never check that every page in the adjustment/borrowing menu group still opens. I want coverage for deleting an open document, including what happens when the user deletes it a second time. I also want a check that each menu entry in the group loads, so regressions in these pages get caught.

The existing test creates an adjustment document, reads the saved rows back and confirms "AJX-2" appears in adjustamount_main_downShow.aspx for that number. It stops there, so deletion is untested. To delete, I post the top frame to adjustamount_top.aspx with SelectionNumber set to the document number, which is how the list hands the open document to the toolbar. Then I build a Job from the entry, the top frame and frame_left and call Jobs.ConfirmDelete against "adjustamount_top". I am reusing the shared helper rather than driving the confirm dialog by hand, so this test behaves like the other entries. The assertion checks the 仓储库存_业务子表 table and requires zero rows with 业务编号 'ADJI' and the document's 单据编号. A second press of btnDelete in Toolbar1 must raise the alert "此单号已入库或不存在，此操作被终止！". That alert is the edge case: deleting a document that is already gone must be refused, not ignored.

For the menu group I add a fact that loops over the twelve page names and calls Jobs.OpenEntry for each, using a fresh login with Group and Dir. This is a cheap smoke test that every entry resolves from the menu. Only this test file needs to change.